The destroyer-build test in the city jobs suite is flaky and depends on test order. It always queues exactly four destroyers. If an earlier test leaves the role with VIP enabled, the VIP free time can cover the whole short queue. The "free finish beyond the VIP free time is refused" check then no longer tests a refusal. The test should stay reliable whatever VIP state earlier tests leave behind, while still checking build duration, electric cost and the refused speed-ups.

The test sends C2STroopBuild for four destroyers (id 3). It asserts that the queue spans four times MakeShipSpeed, that electric drops by four times NeedEnergy within a small tolerance, and that two speed-up attempts are refused, leaving the queue's endTime unchanged. The first attempt is a free finish beyond the VIP free time; the second uses SCROLLTELEPORT as an item, which is not a speed-up. The free-finish refusal only holds if the remaining queue time is longer than the VIP free time. With a fixed count of four, a VIP level left over from another test can make the free time longer than the queue. The server may then accept the free finish, and the Assert.Same / endTime checks depend on which tests ran first.

I could reset VIP in this test's setup, but the VIP state is probably set up by other tests through server calls I don't want to re-drive here. Scaling the ship count is simpler. I read Game.VIPMgr.GetVIPLimit(VIPEnum.FREE_TIME), integer-divide it by MakeShipSpeed, and add four. Integer division rounds down, but the fixed four ships keep the queue well past the free time anyway. With no VIP the limit should be zero and the count stays four, so the usual case keeps its old numbers. A very large free time means many ships and more electric. The role probably has plenty, but that is worth a look if the test starts failing on resources.

Every place that hard-codes four has to use the computed count: the build call, the duration assert, the electric cost bound, and the endTime check after the refused speed-ups. The args check on the ship id and the cleanup in finally stay as they are.